Registering a fiducial pattern onto another one gives wrong results in two cases. In Relative unit mode, when the target pattern's bitmap is larger, the scale comes out wrong. When the patterns have orientation points and their fiducials are listed in a different order, points get paired with the wrong partners. Also, clearing the fiducials leaves derived data stale. Registration should map each point back onto its true counterpart.

In the Relative case the scale factor is built as BitmapSize.Width / Pattern.BitmapSize.Width, and the same for height. Both sizes are integers, so a 100-pixel bitmap registered onto a 200-pixel one gives 0 instead of 0.5, and the whole mapping collapses. Casting the numerator to float fixes this and leaves the Length and default branches untouched. Clear() replaces Fiducials but never calls UpdateData(). Whatever UpdateData derives, such as the active and orientation subsets, probably keeps the old points. So I call it there before setting IsValid to false.

The point-pairing bug is more subtle. ral.Idx2ToIdx1 indexes the combined list of active points followed by orientation points. The code shows this by slicing the orientation part from Pattern_FiducialPointsActive.Length onward. Yet ptw sorts only ~FiducialsActive with that full index, and it uses SortFromIndexRevers, which probably applies the permutation in the wrong direction here. I append ~FiducialsOrientation before removing None entries, sort with SortFromIndex, and then strip the FiducialOrientation entries. That lines ptw up with Pattern_FiducialPointsActive. The other place that maps orientation markers with rals.Idx2ToIdx1 has the same direction problem and needs the same switch to SortFromIndex. Tests should pin down two things. In Relative mode, a pattern registered onto a 2x scaled copy must map its points back. With an orientation point, a pattern registered onto a shifted and reordered copy must map each active point back to its original.